Several confirmation prompts in the typing editor view do not respond to the user's answer. When closing with unsaved changes and agreeing to save, the text is not saved. When a find or replace reaches the end of the text and the user agrees to continue from the beginning, the search does not wrap around. Related question dialogs in other views check the answer inconsistently as well. Agreeing to any question prompt should carry out the action offered, and declining should leave things as they are. Otherwise users lose work or cannot search the whole text.

In this view every question prompt goes through MessageView.Show with MessageTypes.Question. The save-before-close check compares the result against MessageResults.OK before calling Save(). The six end-of-file prompts in the find and replace paths make the same OK comparison before resetting the selection to the start and setting _findRepeat. A question dialog probably offers Yes and No, not OK, so these comparisons probably never succeed. That would explain why saving and wrapping around never happen after the user agrees.

The other views have the same problem in different forms. Some compare against MessageBoxResult.None, one against MessageBoxResult.Yes, and one stores the result in a MessageTypes variable and tests it against MessageTypes.Confirmation. Comments such as "None means the user agreed" suggest the return value was never well pinned down. I want one rule across all of them: a Question prompt counts as accepted only when it returns MessageResults.Yes. I will compare against Yes everywhere rather than add special handling for OK or None, because that keeps every call site reading the same and tied to the enum Show actually returns. The comments that still describe None as agreement then become wrong, so I should probably correct them. I also need to check in MessageView that a Yes click really maps to MessageResults.Yes, and that closing the dialog does not.

Negated checks, which return early when the result is not Yes, keep treating anything other than Yes as a refusal, so closing the dialog stays a "no". In the save path there is an earlier branch that returns false before the Yes check, and I should confirm it still covers the cancel result. Tests should cover three cases. Answering Yes to the save prompt calls Save(). Answering Yes at the end of the text moves the selection to 0 and sets _findRepeat. Answering No leaves the selection and the flag unchanged.